The unit annotations on our geotechnical properties use an inconsistent mix of UnitType values. In the CPT measurement class, Level is tagged MeterNAP, the cone resistance, friction and water pressure values are tagged MPascal, and FrictionNumber is tagged Factor. Other classes use Z, ZCoord, M, LengthAlt1, U1, Dimensionless, Undefined, Stress and DenPerLength for the same kinds of quantity. We want these properties tagged with the consolidated unit categories: a length, a pressure, a large pressure, a weight, or no unit. Then display, conversion and formatting behave the same everywhere, and the old per-case unit names can be dropped.

In this XSD-backed measurement class, every property carries a UnitAttribute that names a fairly specific UnitType. Level uses MeterNAP. qc, friction and WaterPressure each use MPascal. FrictionNumber uses Factor. The same thing happens in the other geotechnical classes, which name lengths as Z, ZCoord, M or LengthAlt1, ratios as U1, Dimensionless or Undefined, and stresses as Stress. The unit system is being reduced to a small set of physical categories, so each of these tags has to map onto one of those categories.

For this file I map Level to Length. qc, friction and WaterPressure all carry MPascal, so I map them to LargePressure, not Pressure. The other classes use Pressure for stresses that were tagged Stress, so keeping a distinct large-pressure category for the MPa-scale values seems right. FrictionNumber becomes None. Label-like names such as MeterNAP or Factor could be kept as aliases instead, but that would keep the inconsistency alive. I leave the F3 format, the property order and the XmlAttribute serialization exactly as they are, so the XML shape does not move.

What still needs a look is whatever resolves UnitType to a display unit and a conversion factor. LargePressure must really mean MPa there, or the shown qc values will be off by a factor of 1000. The same holds for anything that switched on MeterNAP specifically, such as a NAP reference suffix. A test should pin down that, for qc, friction and WaterPressure, the UnitAttribute reports LargePressure and the displayed unit stays MPa. It should also check that Level still formats as metres with three decimals, and that serializing and deserializing a measurement keeps its values unchanged.